On the forum thread page, the number of reply pages is worked out as if every page held 10 posts, but the post list is paged by its own page-size setting. When those two differ, the page count, and so the page links and the "page" query value, stop matching what the list actually shows. The page count should follow the list's real page size. While in this code, a few vague names (p, IsL, rrepcounts) and some needless temporaries and conversions make the thread view harder to follow than it needs to be, and they should read plainly.

In the reply paging code, `pages` starts out as the result of `postB.GetReplyCounts(tid, postM.PostID)` held in `rrepcounts`. Both branches of the following check then overwrite it with `PostCount` divided by a literal 10, rounded up. Meanwhile `TotalPages` and `CurrentPageNum` come from `dtsPostList`, which pages by its own `PageSize`. So the hand-computed count is correct only while that page size happens to be 10. Any other value makes the page number taken from the query string disagree with the list's pages.

The fix is to divide by `dtsPostList.PageSize` in all three places: the modulo check and both divisions. I could use `TotalPages` directly instead. But the later code works from `pages` and `PostCount`, and I haven't checked that `PageCount` counts the same set of rows as `PostCount`. Keeping the formula and only swapping in the real page size is the smaller step. I fold `rrepcounts` into the declaration of `pages`. I keep the `GetReplyCounts` call for now, even though its value is always overwritten, until I've looked at whether it does anything beyond returning a number. One edge case: a `PostCount` of 0 still gives 0 pages, as before. A page size of 0 would throw on division, so I still need to check where `PageSize` gets set.

The rest is cleanup with no change in behaviour. `p` becomes `author` where the thread starter's user record and face are loaded. `Bind`'s flag `IsL` becomes `showAll`, since the true branch binds every post in the thread. I'll grep for any callers that pass it by name. `GetForumName` returns `fll.GetSelect(fid)` directly. `GetRegisterTime` drops the extra `ToString()` after `ToLongDateString()`, which already returns a string.

A test should set the list's page size to something other than 10 and check `pages` for a `PostCount` that divides evenly and one that leaves a remainder. It should also check that a requested page number lines up with the list's own paging.